The guardian tests exercise slot taps, unit choice and appointment. None of them covers what a brand-new player sees on their first guardian setup. There, the tutorial lock should leave exactly one control usable: the select button of the first island's first slot. Without a test, a regression that leaves other buttons active, or disables that one, would go unnoticed. The tutorial path would then be broken for new players.

Today each guardian test reaches the setup screen and drives slots by name, for example tapping ShieldSettingScrillViewItem0 and checking the removeGuardian and placeGuardian calls in the server log. Nothing checks the first-run state. For a new player, the ShieldTelmerioSetting controller probably disables every UIButton under the scene's root and re-enables only the first slot's button. In the test host, the scene objects only sit under that root if _UIRoot is registered to gather them, and that goes in the host's setup alongside this test.

The test goes to the Island without setting tutorial flags and calls OnClickHunting. It then waits until ShieldSettingScrillViewItem1 exists, so I know the list has been built beyond the first item. I take the button at ShieldSettingScrillViewItem0/ShieldTelmerio_01/Button. Using GetComponentsInChildren with inactive objects included, I collect the setting controller's UIButtons, filter them to those with isEnabled, and require the result to equal exactly that one button. Checking the whole set, instead of checking only that the one button is on, catches buttons that leak through the lock. It also catches the lock leaving nothing enabled.